The web project does not compile. In the report action, and in several other actions under SolraDex.Dyxxgl.Web, the bare name `Organ` no longer resolves to the data-layer class. The build needs to succeed again, and the organ tree lookups must behave exactly as they do now.

The report action calls `Organ.GetTopOrganUnderAll(nodeID)` when `parentID` is empty or the all-zero GUID. Otherwise it calls `Organ.GetChildOrgan(nodeID, parentID)`. The code sits in `SolraDex.Dyxxgl.Web.report`, and a sibling namespace `SolraDex.Dyxxgl.Web.Organ` also exists. C# looks at members of enclosing namespaces before it looks at using directives, so the bare `Organ` probably binds to that namespace and not to `SolraDex.Dyxxgl.Data.Organ`. The compiler then rejects the call, because a namespace is used where a type is expected.

Writing `Data.Organ` works because `Data` resolves through the enclosing `SolraDex.Dyxxgl` namespace, and it stays shorter than the full name. I could rename the `Web.Organ` namespace instead, but other code and configuration probably depend on it, so that change reaches much further. The same fix applies to the PartyPerson, ZuzhiGuanxi and Unit actions. The Web.Organ action casts `form.Ctx` to the ezWeb `ActionContext` rather than `NVelocity.Context.AbstractContext`, the cast the Unit action already uses. Several files also carry stale using directives that should go. A check only has to confirm that the project builds and that the branch on `parentID` still picks the same method.